In `RoundCompleted`, the parameters (`_topFloorThisRound`, `_scoreThisRound`, `_topComboThisRound`, `_coinsCollectedThisRound`) carry the same leading-underscore style as the private fields they are compared against, such as `_alltimeHighestFloor`. That makes it easy to misread which value is the incoming round result and which is the stored record. The parameters should follow the project's parameter naming convention so the two are clearly separate. The method's behaviour must not change.

`RoundCompleted` raises each stored record with `Mathf.Max` against the matching round value, then increments `_alltimeTimesPlayed`. It then sets `isActualPB` if any property (`AlltimeHighestFloor`, `AlltimeHighestScore`, and so on) equals the round value. That flag decides whether `TimesPlayedWithoutAchievingPersonalBest` resets to 0 or increments. The logic is fine. The problem is that the parameters are named like fields. A line such as `_alltimeHighestFloor = Mathf.Max(_alltimeHighestFloor, _topFloorThisRound)` reads as field against field, and a careless edit could mix them up.

The naming being adopted across the project uses an underscore prefix for private fields and a `p` prefix for parameters. Examples are `_fingerOrder` with `pFingerId` in the touch input code, and `pHeight` in `GetCoinTypeCountForHeight`. So I am renaming to `pTopFloorThisRound`, `pScoreThisRound`, `pTopComboThisRound` and `pCoinsCollectedThisRound`. That fits the convention, which a plain camelCase rename would not.

Each of the eight uses inside the body has to be updated, in both the `Mathf.Max` calls and the equality checks, with no change to what gets compared. The comments about records only rising, and about a tie counting as a personal best, stay as they are. Positional callers are unaffected. Any caller using named arguments with the old names would stop compiling, so I still need to search the project for those. Existing tests should pass unchanged. The behaviour worth pinning down is that a round matching an existing best resets the counter to 0, and a round below every record increments it.